The tile size in pixels, 32, is written as a bare literal throughout the level-building code and the platform and tile classes. Pixel-to-world conversions also hard-code 128 in some places. Anyone changing the tile size has to hunt down every occurrence, and missing one misaligns physics bodies with their sprites. The tile size should be defined in one place so that all placement and physics sizing follow it consistently.

In this file, the level loader computes each cell's centre by multiplying the grid coordinates by 32 and adding half the object size. The result is divided by SCALE into world units and multiplied back to store the tile's pixel position. Merged FullH and FullV runs shift the body by 32*(length-1)/2 pixels along the run before converting by SCALE. The comment gives the example that length 3 moves the centre 32 pixels, which is 0.25 world units. Those 32s are the same tile size hard-coded in the platform and tile constructors. I'm replacing them with a shared GameSettings.TILE_SIZE so a single value drives everything. The other classes also swap their literal 128 divisors for SCALE.

I'm leaving the 0.25f rectangle dimensions in AttachRectangle alone for now. They encode 32/128 implicitly and would drift if TILE_SIZE changed, so they probably need a follow-up. The same goes for the 16 half-tile offsets elsewhere. Integer division in 32*(length-1)/2 should behave the same once TILE_SIZE is an int, but that is worth checking. A test should confirm that tile positions and merged-body centres are unchanged at a tile size of 32.